The CreateUnmanagedWrapper factories, which turn a managed pluggable class into its native wrapper, force the plug-in object through an explicit cast to the matching managed interface (for example IIKSolver or IIIndirectRefTargContainer) before the conversion call. That cast hides type mismatches until run time and keeps factory code bound to the interface type instead of the plug-in type it actually receives. The pluggable class should reach the conversion directly, with the same conversion behaviour, across every factory that follows this pattern.

Each CreateUnmanagedWrapper override takes a pluggable class from the Plugins namespace, such as Autodesk.Max.Plugins.IKSolver, and calls the matching Wrappers class's __ConvertToUnmanaged. Before that call it does a hard cast to the managed interface, global::Autodesk.Max.IIKSolver in that example. An explicit cast to an interface compiles even when the compiler cannot show that the class implements it, so any mismatch only appears as an InvalidCastException at run time. The cast also says the conversion needs an interface, when it really starts from the plug-in object.

I want to pass pluggableClass straight to __ConvertToUnmanaged. For that, each __ConvertToUnmanaged has to accept the pluggable type, or a base of it, and I still need to check or adjust those signatures in the wrapper classes. Once they do, the compiler checks the argument instead of a run-time cast. I could keep the cast and only tighten the overrides, but then the two sides would stay loosely matched. The same pattern appears in many factory files (IKMasterControl, IKSlaveControl, INode, ActionItem, Animatable, ISunPositioner and others), so I will make the change everywhere to avoid mixed conventions. Comments that say nothing is returned and the result stays with the wrapper's own bookkeeping still hold. A null argument reached __ConvertToUnmanaged unchanged before, since a reference cast lets null through, and it still will.

A test should create a managed pluggable instance for a few of these types, call CreateUnmanagedWrapper, and confirm the native wrapper is created as before. It should also pin down the null case so that behaviour does not change silently.